The content-stream parsers keep the resource dictionary currently in effect on their context object under the name `TestBitmap`. The name says nothing about what it holds. It misleads anyone reading the XObject, ExtGState, colour-space, shading or inline-image handling. Other members of the same context and its related types have similarly unclear names. I want these members to be named for what they actually hold, consistently across every parser that uses them. Parsing, form nesting and redaction must behave exactly as before. This matters because resource scoping inside nested forms is easy to get wrong when the names hide the intent.

Today this handler reaches through the context, cast to `ServerDesigner`, to a member called `TestBitmap`. It treats that member as the current resource dictionary. The member is passed to `FindExtGStateInResources` for graphics-state names and to `FindXObjectInResources` for `Do`. It goes to `HandleSetStrokeColorSpace` and `HandleSetFillColorSpace`, and to `FindShadingInResources`. It is also wrapped in a `PdfContentStreamContainer` for `HandleInlineImage`. Nothing about it is a bitmap, and nothing about it is a test. It is just the resources dictionary, so the name is plain noise that makes the code harder to check.

The most delicate use is the form-XObject branch. Before a nested form is parsed, the form stream's `Parent` entry is set to the caller's dictionary. The caller's dictionary is saved in a local, and the member is pointed at the form stream itself. That way, lookups inside the form begin with the form's own resources. Once parsing returns, the form is dropped from `activeForms` in a `finally`. After that, `Parent` is cleared and the saved dictionary is put back. I want to keep that ordering exactly as it is. The save, the swap and the restore must all go through the same renamed member. Otherwise a form's resources could leak into later page operators.

I considered adding a second, well-named property that forwards to the old one. That would avoid touching every call site in one go. I'm not taking that route. It leaves two names for one piece of mutable state, and the form swap relies on both reads and writes being the same thing. A reader would still have to work out that they are aliases. A straight rename to `Resources`, applied everywhere, is simpler, and the compiler finds every place I miss.

The rename reaches well beyond this handler. The colour-only parser, the text-extraction parser and the redaction writer all cast the context to `ActionHelper` and read `TestBitmap`. That type is better named `ContentParserContext`. Its font-decoder cache `RemoveSolution` becomes `FontDecoders`, and the encodings passed to `PdfTextExtractor` are read from `Encodings` in place of `CloneDevice`. `ControlOptions` in the redaction code becomes `RedactionContext`, and overridden signatures such as `FindTextFile` need the new parameter type. `ServerDesigner` probably derives from the renamed context, since it exposes the same member. I still need to confirm that in its declaration, and to catch any other subclasses or callers in files I haven't opened yet.

Because this is a pure rename, behaviour should not move at all. The casts keep their current semantics: a context of the wrong type still gives null, just as before. Inline images still get a container wrapping null when the resources are not a `PdfCosDictionaryContainer`. An unresolved shading name is still ignored, because the `is` pattern check stays as it is.

For tests, a clean build already proves most of it. I also want behavioural coverage of the spots where the swapped value matters. One test parses a page whose form XObject defines its own resources under a name that also exists on the page. It should check that lookups inside the form use the form's entry and that lookups after the `Do` use the page's again. Further tests should confirm that colour-space, shading, ExtGState and inline-image lookups still resolve from the page resources. Redaction of text and images inside a nested form should produce the same output as before.